Two problems appear after a stage is finished. If the player dies during the short delay before results, the completed stage gets treated as failed. The stage1 tutorial-end analytics event also seems not to fire on the first clear. A completed stage should stay completed, and tutorial completion should be logged once.

In the completion path, `curConfig.StageCleared()` is called twice. The first call sits under a comment saying it reflects the state before this run. The second call, for the "stage1" `Tutorial_End` check, comes after the intervening code, which probably updates the stars. By then the stage probably already counts as cleared, so `Tutorial_End` never fires. I will read the result once into a local `firstClear` and use it for both the achievement update and the tutorial check. That way both decisions share the pre-run snapshot, instead of depending on how the calls are ordered.

`OnStageFailed` only returns early when `playingState` is already `Failed`. So a death during the result delay still runs the failure path over a win. I will also return early on `ak_PlayingStateEnum.Completed` and keep the existing log message. Tests should check three things: clearing stage1 for the first time calls `Tutorial_End` exactly once, a replay of an already-cleared stage calls neither it nor the mission achievement, and calling `OnStageFailed` after completion leaves the state as `Completed`.